The web service class does not build reliably because its connection-string field refers to `Configuration.ConfigurationSettings` by a partial name that the compiler may not resolve to the framework namespace. The service should compile and keep reading the BASEINTERMEDIA setting exactly as before.

The `Service` class fills its `strconn` field from `Configuration.ConfigurationSettings.AppSettings.Get("BASEINTERMEDIA")`. The leading `Configuration` only works if the compiler resolves it as `System.Configuration` through partial namespace lookup. That is fragile: if another `Configuration` name is in scope, probably from the project's namespaces or imports, the lookup breaks. The same issue shows up elsewhere in the project with bare `Xml.` references, which are being spelled out as `System.Xml` for the same reason. So I will write the full `System.Configuration` name here too.

I could add an `Imports System.Configuration` line and call `ConfigurationSettings` directly, as the new `Errores` class does. I could also move to `ConfigurationManager`, as `RssFeedPage` does. Either one touches more of the file or changes which API is used, while the goal is only to make the name resolve. So I am keeping the same obsolete call, the same key and the same behaviour, including returning Nothing when the key is missing. A check should confirm that the project builds and that `strconn` still holds the configured BASEINTERMEDIA value.